Some local variables in the drawing code have vague or misleading names. In PartArt's text helper, the computed left edge of the text is called pxX. Rename these so the code reads clearly and is easier to maintain. Rendering must not change.

In PartArt's text helper, the string is measured and the font size is stepped down by 0.5 while it is wider than maxWidth and the size is above 3.5. An x position is then picked from align. Zero centres the text on x, a negative value starts it at x, and a positive value ends it at x. That value is stored in pxX. The name suggests "pixel x" but says nothing about which edge it is. Since it is always the left edge passed to DrawText, I am renaming it to left. The comment already describes the three cases, so the new name fits it.

This is a pure rename. The ternary and the DrawText call keep the same logic, so alignment and output are unchanged. The same cleanup goes through the other drawing code, such as the ShareCard root grid and the SettingsPage preview grid. No new test is needed. Existing rendering checks should still produce identical output.